Both the options tests and the save/load tests each carry their own private helper that boots the game, lets the splash play and presses a key to reach the main menu. The save/load tests also keep their own way of making a fresh temporary data directory, which repeats what the shared start-up code already does inline. Two identical copies of the same boot sequence will drift as soon as the splash timing or the key changes. I want one shared way to reach the main menu and to get a fresh data directory, used by every test class.

Right now the options test class has a static ToMainMenu(dataDir, out log) that calls Start.Game(out log, dataDir), waits 120 frames, runs "key Space", waits 60 frames and returns the host. The save/load test class has a byte-for-byte copy of that helper, plus a NewDataDir() that builds a path under the temp directory named "game-test-" with a fresh Guid in "N" format. Start.Game itself computes that same path inline when dataDir is null. So the boot sequence exists twice and the temp-path expression exists three times, and nothing keeps them in step.

The natural home is the static Start class, since every test already goes through Start.Game. I'll add Start.NewDataDir() and have Game use dataDir ?? NewDataDir(), so the default path and the explicit one come from the same expression. Then I'll move ToMainMenu into Start with the same frame counts and key, and a short comment saying it goes from the splash to the main menu. I considered a shared base class for the test fixtures, but these are plain xUnit classes with static helpers, and a static utility matches how Start is already used without tying the fixtures to inheritance.

In this file I delete the private ToMainMenu and point each call site at Start.ToMainMenu. That covers the first start and the restart in the persistence test, and the null-data-dir calls in the defaults, quit and hint tests. Passing null has to keep meaning "make a fresh directory", and it does, because Game still falls back to a new directory. The Drag helper stays local because only this class uses it. The options persistence test still builds its own temp path inline. I'll leave that alone for now, though it could use Start.NewDataDir() later. The save/load file gets the same treatment, and its NewDataDir calls move to Start.NewDataDir.

This is a refactor, so no new test is needed. The existing tests are the check. Restart persistence only works if the same data directory reaches both boots. The hint and quit tests only work if the menu is really reached after the 120 and 60 frames. If any of them starts failing, the shared helper has changed behaviour.